Three test classes (ServicesTests, RunEndTests and MenuTests) each carry their own identical copy of the helper that presses a button and lets a few frames pass. The copies can drift apart, and any new test class has to write the helper again. I want one shared version that every test derived from TestWorld can use.

Each of the three classes has a private static Tap(Component root, string path = ""). It takes the root's own transform when path is empty and otherwise looks up the child at path. It gets that object's Button, invokes onClick, and then calls Engine.Run(3). The copies match line for line. All three classes derive from TestWorld, which already resets Engine and seeds Random for every test, so TestWorld is the natural home for the helper.

I'll put it on TestWorld as a protected static method and keep the body exactly as it is. The existing tests depend on the three-frame run after the click, and MenuTests' Confirm calls Tap with a child path, so that behaviour must not change. TestWorld needs a using for UnityEngine.UI so it can see Button. Then I delete the three copies. Their using UnityEngine.UI lines may no longer be needed and are worth checking. No new test is needed: the existing suites already cover the behaviour, and they should pass unchanged.